The protected GUI skin field on the Menu base class is named `gS`, which is cryptic. Subclasses such as the mute button read it directly. It should get a descriptive name so menu code is easier to read and maintain, and menus should look and behave exactly as they do now.

Right now `Menu` loads the "Skin" resource as a `GUISkin` into the protected field `gS` alongside the button and logo textures. Its virtual `OnGUI` assigns that field to `GUI.skin`. The name says nothing about what the field holds, and since it is protected, subclasses inherit the opaque name too. `MuteButton`, for example, restores `GUI.skin` from it after drawing. I'm renaming it to `guiSkin`, which matches its type and sits naturally next to `button` and `logo`. I could add a property wrapper around the old field, but that keeps the bad name alive for no benefit in a small codebase.

Because the field is protected, every subclass that touches it has to change in the same step, or compilation breaks. `MuteButton` is one of them. I still need to search the project for any other `gS` references in other `Menu` subclasses. Nothing changes at runtime, so the check is that everything compiles and the menus still render with the loaded skin, including after the mute button resets `GUI.skin`.